Several places in PlayerHost wire an NGUI button to a method that takes the button's own GameObject as its argument. Each place builds the EventDelegate, sets its parameter and registers it with the same three lines. I want this done one consistent way so the wiring is shorter and can't drift between sites.

Right now StepButton creates an EventDelegate for "OnSliderStep" on the bet controller, puts button.gameObject into parameters[0] and adds it to onClick. The page loop does the same for "OnClick_Page" on the popup, and another partial of PlayerHost does it for "OnClickGameOption". That partial also adds its component through a cast of AddComponent(typeof(UIButton)). Each copy depends on the delegate exposing a parameters array with a slot at index 0. I'd rather have that assumption live in one place than in three.

I'll put that work into a Pass helper on PlayerHost that takes the button, the target, the method name and the argument. Each site then shrinks to a single call. The call order stays the same: in the page loop the UISprite is still added before the UIButton. I use AddComponent<UIButton>() directly instead of the cast. A test should check that each button ends up with one onClick delegate that points at the right target and method and passes the button's own GameObject.